The HL7 CX data type cannot be declared as a field the way other composite types can. There is no way to give it a sequence, optionality, nesting, repeatability, length or validator. Its twelve component properties are read-only and never created, so they stay null when code reaches them.

CX should be constructible like the other composite types. Its components should exist up front in HL7 order, the ID number should be required, and CX-specific validation should apply by default. Without this, segments cannot carry patient identifiers.

Today HL7CxType declares twelve get-only component properties, from IdNumber through SecurityCheckScheme, and nothing ever assigns them. The trailing "// , 40" comments hint at lengths, but nothing uses them. Because the properties are get-only, a constructor or a property initializer is the only place they can be set. So I'm adding one that mirrors the parameter list XPN and PPN are getting: sequence, opt, isNested, repeatable, len, cLen and validator. Each of these passes through to the HL7Type base.

For the validator I type the parameter as HL7CxValidator? and fall back to a new HL7CxValidator, the same approach XPN takes with its own validator. PPN instead takes IValidator and uses HL7DefaultValidator. CX has a dedicated validator, so the concrete type fits better here. That also needs a using for the Validators namespace.

Each component gets its HL7 position, 1 through 12, and isNested: true. IdNumber is marked Required because CX.1 is the identifier itself, and the ExtendedCompositeIdWithCheckDigit model demands it at construction. Every other component is Optional. The model also fixes IdentifierTypeCode at construction, so whether component 5 should be Required at the type level still needs a look. I'm not applying the "40" hints as lengths on the nested components yet.

Anything that declares a CX field probably needs updating to pass a sequence. SetValue ignores null and leaves existing components in place, and that now works against real component instances instead of nulls.

Tests should check several things. After construction, no component is null. Their sequences run 1 to 12 in declared order. IdNumber is Required and the rest are Optional, and all of them are nested. The default validator is an HL7CxValidator, while a validator passed in is used instead.